The game world our tests build has no handheld scanner radar. The HUD shows the scanner image, but nothing drives it and there is no blip to copy for found targets. Scanner code, and tests that run near it, should work as in the game.

Right now the builder puts the scanner image under the HUD's Scanner group, then goes on to the main menu and the in-world UIs. It never builds the PLScanner itself. The scanner belongs under PLGlobal's ScannerRootObject, whose camera draws that HUD image. Its Target_Scanner_Prefab is what each blip is copied from, and the blip code probably expects a UITexture on it plus a faint background texture beneath. Without these, anything that looks up the scanner or spawns a blip probably gets null. I want a small helper called right after the HUD is set up, since the scanner belongs with it.

The helper adds a PLScanner child to the root, gives its target prefab a UITexture, and adds a "TargetBG" child with its own UITexture. I am not sure whether Child creates the prefab or reuses one, so that needs a check. A test should confirm that the scanner exists under the root and that a blip made from the prefab has both textures.